The removable-storage progress code posts updates from worker threads to the UI dispatcher using the BeginInvoke form that takes only a delegate. Some build configurations we need to support probably do not provide that form, so this code cannot build or behave the same across all of them. The queued calls should keep their current behaviour (same thread, same order, same priority) while relying only on a dispatcher call that every supported configuration has, consistent with the other dispatcher users in the toolset.

Every cross-thread update in this class goes through m_dispatcher.BeginInvoke with just a delegate: the summary property notification, OnStepChanged, UpdateBytesWritten, ResetBytesWritten and UpdateTotalBytesToWrite. The byte-count paths first check m_isDisposed so that, once disposed, worker-thread updates are dropped instead of queued. The trouble is the overload itself. The delegate-only BeginInvoke is probably missing from some dispatcher implementation or framework level we target, while the form that takes a DispatcherPriority first is available everywhere we care about.

The short form queues at normal priority, so I pass System.Windows.Threading.DispatcherPriority.Normal explicitly at each call site. That keeps ordering relative to other queued work exactly as it is today. I do not want to introduce a helper or extension method that hides the choice, because the storage manager and the Ethernet rename operation make the same direct calls and need the same treatment. Fully qualifying the enum avoids touching this file's using directives. The lambdas still capture the bytesWritten and totalBytesToWrite variables rather than their values at the call, and the m_isDisposed guards stay where they are. Disposal still only stops new posts and does not cancel ones already queued, which I leave alone.

The sibling manager class needs the same explicit priority on each of its posts, and the Ethernet rename timeout re-post needs it too. A test should check that updates raised off the dispatcher thread arrive on the dispatcher thread in the order they were posted. It should also check that after disposal the byte-count updates are no longer queued.